User lookups and time-zone resolution in this query service build a fresh user repository each time. They should instead use the user repository the application context already holds, so that all user access shares the context's unit of work and its state.

Right now, when the SID is set, the method that fetches the current user calls new UserRepository(AppContext).GetSingleUserBySid(SID). The time-zone getter does the same with new UserRepository(AppContext).TryGetTimeZoneBySID(SID) when _TimeZone hasn't been cached. Each call builds a throwaway repository. That is why this file needs the using for Forms.Persistence.EntityFramework.Repositories. The application context now exposes its own UserRepository and FormRepository, and the repository accessor is being switched to return AppContext.UserRepository too. Keeping private instances here would leave two user repositories over one context.

The fix is to call AppContext.UserRepository directly in both places and drop the persistence using, since nothing else here probably needs it. I'll keep the existing null-SID early return and the appContext null check ahead of the time-zone lookup as they are. A test should check that GetSingleUserBySid and TryGetTimeZoneBySID are called on the context's own repository, and that the time zone is still cached after the first lookup.